If the sorter is shut down at the moment a feed is finishing, the shutdown can be lost and the scanner stays held. Shutdown sees feeding still in progress and defers, but the feed loop has already checked for a deferred shutdown, so neither side releases the scanner. A shutdown requested at any point during or around feeding should always end with the scanner released.

Right now Shutdown checks isFeeding. If it is true, it sets sdWhileFeeding and leaves the release to the feed loop. Both feed loops, the one whose cleanup runs on every exit and the later one after the "Feed Loop Exception" handler, set isFeeding to false and then check sdWhileFeeding to make the second Shutdown call. Nothing orders these steps across threads. Shutdown can read isFeeding as true just before a loop clears it, and set sdWhileFeeding just after that loop has read it as false. The shutdown is then deferred to a loop that has already finished. The fields are plain, not volatile, so stale reads can also happen.

Marking the fields volatile would not help, because the problem is a check-then-act. So I am adding a private feedLock and holding it for Shutdown's whole isFeeding test and deferral branch, and around each loop's isFeeding = false. With that, either Shutdown sees false and releases the scanner itself, or it finishes setting sdWhileFeeding before the loop can clear the flag. In the second case the loop's read after taking the lock sees the deferral. The loop's sdWhileFeeding check can stay outside the lock, since the lock already orders the two.

I still need to confirm that the deferral branch never waits on the feed thread while it holds the lock. If it did, the loop's lock would deadlock. I also need to check whether any other spot writes isFeeding. A test should force the interleaving, with Shutdown arriving right as a loop ends, and assert that the scanner is released exactly once.